Skins don't apply correctly. A control's settings leak into the next control in the same form: a button that names no picture inherits the previous one's. "ShowCaption" only sticks if it happens to be the last setting listed. Fractional font sizes such as 9.5 throw. Bold and italic don't combine. Switching to a skin that lacks a sheet leaves buttons pointing at disposed bitmaps. With no language set, the localised sheet isn't loaded. In Options, the window is only reskinned when both skin and language change. Each control should get exactly what its own node says, and either change alone should reskin.

In `GetElementInfo`, each control's node is read after `InitElFont()` and a bare `ClearData()`. Without its flag, `ClearData()` resets nothing. So any rectangle or picture value a node omits keeps whatever the previous control left. That is why a second button with no `PicName` still ends up with the first button's picture.

`ElementShowCaption = false` sits inside the loop over child settings. A `ShowCaption=true` early in the node is therefore wiped by every later child. I'll call `ClearData(true)` and move the `ShowCaption` reset before the loop, so each control starts clean once.

The font handling has two faults. `FontSize` goes through `Convert.ToInt32`, so "9.5" throws. I'll parse it with `ToSingle` under the invariant culture, so the XML means the same on any locale. Each true style flag also assigns the style outright, so italic replaces bold. The flags should be added to the style instead, so bold and italic combine.

`ClearBmp` disposes the bitmaps but leaves them in `PicArray`. The loader only overwrites a slot whose file exists. So after switching to a skin missing a sheet, that slot holds a disposed bitmap and `KiCut` cuts from it. Clearing the array after disposal leaves an empty slot instead, and `KiCut` already returns null for a cut from an empty slot.

The language test `CurrLangStr != ""` passes for null. With no language set, sheet 2's path therefore becomes `I18n_` plus nothing, a file that doesn't exist. `string.IsNullOrEmpty` keeps the path the file names.

With pictures now legitimately null, `OptionForm`'s tab buttons can't do `new Bitmap(MouNormal)` any more, because that would throw on null. They only need to keep a reference for the swap, so holding the `Image` is enough. The Options OK handler uses `&&` between the skin and language comparisons, so changing only one leaves the window unskinned. It should be `||`.

The test should build a small skin folder beside the program, with a form XML describing three controls, and apply it to a form. It should pin down these points:

- `ShowCaption=true` holds even though it isn't the last setting.
- The font size is 9.5.
- The style is Bold|Italic.
- The first button gets a picture, but the second, which names none, gets none.
- The picture box gets sheet 2 with no language set.
- Reapplying a second skin that lacks the third sheet leaves the first button's `MouNormal` null, not a stale bitmap.

The folders are deleted in a finally block. The main-window options test needs splitting so that a skin-only change and a language-only change are each shown to reskin. It should also check that Options reopens on the kept skin and language.